When a pixel converter is given a single-channel lookup table, the table is applied to the alpha byte as well as the colour bytes. This changes transparency whenever someone only wants to adjust tone. Alpha should be passed through unchanged, as the per-channel RGB table already does.

The converter first writes a BGRA slot at `destination[offset]`. If `lut` is non-null, it then remaps all four bytes through `lut`, including the alpha byte at `offset + 3`. After that, `rgbLut` is applied. The comment says on purpose that `lut` also runs over alpha, unlike the RGB table. That means a tone curve or gamma table given as `lut` changes opacity too. A table that maps 255 to anything other than 255 turns opaque pixels partly transparent, and any non-identity curve distorts existing alpha values. I am dropping the alpha remap so `lut` touches only bytes 0–2, the same as `rgbLut`. I am not adding a separate alpha table, because nothing asks for one and alpha here is data, not colour.

I also need to fix the class summary and the inline comment so they say that only colour passes through the tables. Other callers that relied on alpha going through `lut` probably need a look. A test should use a non-identity `lut` on pixels with alpha 0, 128 and 255. It should check that byte 3 comes out unchanged, that bytes 0–2 are remapped, and that this holds with and without `rgbLut`.